Log entries from the OPC UA host are filed under a source category that no longer fits the simplified set of log sources. Their category label comes out different from the one used for the OPC UA server itself. Host start-up, driver shutdown and application-stop errors should appear under the same server category, so people can filter and read the server's diagnostics in one place.

ConnectorHost tags its logger, and three cleanup error paths, with LogSource.OpcUa. Those paths cover disconnecting assets, stopping protocol drivers and stopping the OPC UA application. The log source set is being collapsed to a small fixed group: App, Server, Connector, Logic, Process, Dashboard, Agent and Licensing. In that group, LogRedactor's FormatSourceLabel maps Server to "OPC UA server". The UAServer class, the Modbus server diagnostics and the OPC UA request-queue noise handler move to Server as well. Leaving OpcUa here would either stop compiling or fall through to the default "Desktop host" label, which would split one component's diagnostics across two categories.

So I'm re-pointing every AppLog.For call in ConnectorHost to LogSource.Server. I'm keeping the "OPC UA host" context name so entries can still be told apart within the category. The messages, exception capture and rethrow behaviour stay as they are. I still need to search the rest of the project for any remaining uses of the old enum members. A test should check that FormatSourceLabel gives "OPC UA server" for Server, and that a host cleanup failure is logged under that source.